The ship tests tag their header and each test comment with short codes such as G1–G4, "G3 rule" and "G4 (issue 5)". These codes point to a numbered list that a reader of the test file cannot see and that nothing in the project keeps up to date. The comments should read as plain descriptions of what each test checks, with no catalogue codes or issue numbers. This matters because the codes suggest an outside reference that has to be looked up, and they break easily whenever tests are renumbered or moved. The other test files carry the same kind of labels and should get the same treatment.

Today the file opens with a summary comment about the player's ship in a ship level: loadout, keyboard, joysticks and turrets. It ends that summary with "(G1-G4)". Each Fact then carries a trailing comment that starts with a code. LoadoutTurnsOnTheSelectedShipWithItsStats has "G1:", KeyboardDrivesTurnsAndFires has "G2:" and JoysticksDriveAndTurnTheTurret has "G3:". The two dead-zone and braking tests share "G3 rule:". SpaceFiresTurretsThatKillTheEnemiesForRewards has "G4 (issue 5):". After each prefix the comment already describes the behaviour in plain terms, such as arrows setting wheel torque per side or the twin sticks' dead zones with drive force 20, forward 50 and turret 30.

The trouble is that the prefixes carry no meaning inside the file. A reader can't tell what G3 refers to, and "issue 5" points at a tracker entry the tests shouldn't depend on. The descriptive text after the colon already does the job, so I strip only the prefix. I keep the description word for word, so each test stays documented exactly as before. For the header I drop the parenthetical range and leave the sentence as it is.

Another option would be to keep the codes and add a key somewhere that explains them. That is more to maintain and does nothing for someone reading a single test, so I'm removing the codes rather than explaining them. I'm also not renaming any test methods. Here the method names carry no codes anyway. In the damage and level tests, methods such as G9_EnemyHitAndDeath and G12_ShipLevelFlow still have the code in the method name. I'm leaving those names alone for now, because renaming them would change test identifiers that filters or reports might rely on. Only the comments get cleaned up there.

The same cleanup runs across the sibling test files. In the promo tests, "P1" and "P1 rule" go from the header and the Facts. The damage tests lose G9–G11 and the level tests lose G12–G16 from their comments. The weapon tests lose "(G5-G8)" from the header and G5–G8 and their "rule" variants from the Facts. In the menu tests, "jobs (M1 to M13)" becomes "screens" in the header, and M1 and the other menu labels are stripped from the Fact comments. I should search for any leftover comment that still starts with a letter code and a number followed by a colon or "rule".

These are comment-only edits, so test behaviour stays exactly the same. What needs checking is that every file still compiles, which it should since only `//` text changes, and that the same set of tests is discovered and passes. No new test is needed; a full run before and after should give identical results.